The AxxFmtN form designer control needs to work against the xFmtNLib interop layer the same way AxxFmtLN already does. Today the xFmtNLib event delegates carry an attribute that does not belong on them. The wrapper also binds to the wrong COM interface, and the control's events are not reliably passed on to the form designer. The goal is a build where the interop assembly compiles cleanly and AxxFmtN binds to the control's dispatch interface. Every control event (clicks, keys, mouse, OLE drag and drop) should then reach designer handlers, and the shared control test fixture should cover AxxFmtN as it does AxxFmtLN.

Right now each event delegate in the xFmtNLib namespace has two attributes: `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)` and `ComVisible(false)`. This covers every delegate, from `_DxFmtEvents_ChangeTextEventHandler` through `_DxFmtEvents_OLEDragDropEventHandler`. The signatures themselves look right: the `ref` parameters, the `ComAliasName` tags on the pixel coordinates, and the `MarshalAs(UnmanagedType.Interface)` on the `xCmnObjsN.DataObject` arguments.

The trouble is the `TypeLibType` attribute. As I understand its usage targets, it is meant for classes, interfaces, enums and structs, not delegates, so the compiler probably rejects it here. Even if it were accepted, it would do nothing useful. `ComVisible(false)` already keeps these delegates out of any exported type library, so hiding them as well adds nothing. I'm dropping `TypeLibType` from every delegate and keeping `ComVisible(false)`, the parameter attributes and the signatures exactly as they are. I considered moving the hidden flag somewhere else, but there is no interface or class here that it would reasonably belong on, so I'm removing it rather than relocating it.

This is one piece of a wider effort to get AxxFmtN working. The wrapper currently holds its control as `xFmtNLib.IFmtDual` and calls `set_MenuCaption` and `get_MenuCaption` on it. I'm switching the field and the cast in the attach path to `_DxFmt`. That interface exposes the menu caption as an indexer, so those two methods become index gets and sets. It also needs a read-only `hWnd` with dispid -515, placed next to the existing dispid -517 `Text` property. The designer side gets a multicaster that implements `_DxFmtEvents`, plus event-argument classes. Each multicaster method builds an argument object and calls the matching Raise method on the parent, passing the parent as sender. Where the COM signature has `ref` parameters, it copies the writable fields back afterwards: `keyCode` for the key down and key up events, `keyAscii` for key press.

One detail needs care. The new argument classes and their handler delegates live in `Dalvafen.FormDesigner` and reuse names like `_DxFmtEvents_OLEDragDropEventHandler`, which also exist in `xFmtNLib`. The multicaster file imports `xFmtNLib` and sits inside the `Dalvafen.FormDesigner` namespace. C# name lookup checks the enclosing namespace before using directives, so the designer's own types should win. Any other file that imports both namespaces still needs a look for ambiguous references.

There are a few edge cases. The mouse events pass their coordinates by value, so nothing is copied back into them. The OLE events carry a `DataObject` that must keep its interface marshaling. The OLE drag events have several `ref` fields (`effect`, `button`, `shift`, `x`, `y`, and `allowedeffects` for start drag), and I want to confirm the multicaster copies all of them back, not just some. `state` on drag over is by value. `Cancel` on BeforePopup and FocusMove, and `defaultcursors` on give feedback, are by reference and also need copying back. I'm leaving `ComAliasName` and `MarshalAs` on the delegates untouched so marshaling behaves the same as before.

For tests, the shared fixture that already lists AxxFmtLN with `xFmtLNLib._DxFmtLEvents_SinkHelper` should gain an entry for AxxFmtN with `xFmtNLib._DxFmtEvents_SinkHelper`. That checks the sink helper type resolves by name from the interop assembly, which needs the delegates to compile. Beyond that, a test should show that an event raised through the multicaster reaches a handler on AxxFmtN with the control as sender. It should also show that a handler changing a `ref` value, such as `keyAscii`, has that change passed back to the caller.